The single-file selection menu code on the main page is excluded from the build because it relies on storage-layer pieces this project lacks. It should compile and work against the existing providers, including the multi-storage provider, so that its delete and menu logic actually runs.

MultiStorageProvider routes every name to `_currentProvider`. Per its class comment, `_currentFolder` is "\" exactly when `_currentProvider` is null. It already exposes that provider as `CurrentProvider`. The page code I want to build probably asks whether a provider keeps its files on another provider's storage, through an `IFileArchiver` with a `Storage` property. That code also uses `PlatformID`, `WorkProvider` and `FtpFile`. None of these exist here, and the old *MultiSource provider IDs have to become SkyDrive, Dropbox and GoogleDrive, while Local has to become MultiStorageProvder.

I'll declare `IFileArchiver` beside the provider enums and have MultiStorageProvider implement it. Its `Storage` returns `_currentProvider`, the same value as `CurrentProvider`. I'm not renaming `CurrentProvider`, because `WorkProvider` and other callers read it. At the root, `Storage` is null, so callers must check for that before use. A test should pin down three things: `Storage` matches `CurrentProvider` after entering a provider's folder, it is null at "\", and a MultiStorageProvider is an `IFileArchiver`.